In team-vs-team (PvP) battles, the enemy side is made of other players' hunters, not monsters. Several weapon and affix buff hooks assume that any enemy-team defender is a configured monster and read its enemy config. Against a human defender this gives wrong results or fails outright. One bonus also sizes itself from the enemy-only max HP. These damage bonuses should treat a player-controlled enemy as a human, so that monster-only bonuses do not apply to it. PvP fights between two players' hunters should run without breaking.

Several hooks in BuffUtil check only `defer.battlerTeam == BattlerTeam.Enemy` and then read `defer.enemyConfig.battlerType` to decide whether a bonus applies. This covers the affix_yuqiang monster bonus, shajiaoBlade, the close-range monster branch near it, and bashouluanwu against Tank or Mechanical. In a challenge battle the opposing hunters sit on the Enemy team but are real actors with an `actorStat`. They probably have no meaningful `enemyConfig`, or none at all, so this read can throw or misclassify. A separate hook computes a 10% cap from `defer.GetEnemyHpMax()`, which is probably wrong or empty for an actor defender.

I could give player defenders a fake enemyConfig with some human battlerType. That would spread PvP details into config data, though. The condition already distinguishes the team, so the simpler fix is to also require `defer.actorStat == null` before treating the defender as a monster. A player-controlled enemy then skips these bonuses, just as an ally hunter would. For the HP cap I'll switch to `GetHpMax()`, which should work for both kinds of battler. I still need to confirm that it returns the enemy's max HP for monsters, so PvE numbers don't shift. I should also check other `enemyConfig` reads in the damage path for the same assumption.

The challenge test should pin this down. Give alice's equipped gun the affix_yuqiang affix, run the PvP fight, and assert that her HumanWeapon attack on bob is resolved and that bob takes damage. Without the guard, that path would hit the monster-only branch. The same round of work touches TeamBattleClient and its gate tests, which are separate from this buff fix.